The open-world madness test and the throwable test both spell out, step by step, the same check: a thrown object's flight over a spot and its landing there, with the guard's response. Keeping two copies invites drift. Both tests should share one definition of that check and keep their behaviour.

In MadnessOpenWorldTests, after confirming that ThrowedBrick(Clone) leaves with forward velocity, the test moves the brick 3 units above the spot and runs 3 frames, then asserts that the guard is still on patrol. It then drops the brick to 0.2 above the spot and runs 2 frames. Finally it asserts that the guard is in search and that personalLastSighting lies within 0.5 of the spot. ThrowableTests runs the same sequence around its aimed point, with only the variable name different. The two copies can drift apart whenever the detection logic or the tolerances change.

I'll move this into an internal static helper on ThrowableTests that takes the thrown object, the spot and the guard, and call it from both places. The heights, frame counts, tolerance and assertion messages stay exactly as they are, so both tests should behave as before. A static method on the existing test class is enough, so a separate base class or utility file isn't needed. After the helper returns, ThrowableTests still goes on to check that the guard walks to the aimed point.